The number-select popup's plus, minus, plus-10 and minus-10 handlers gate on a status value that no longer matches the status field the popup uses. They need to check the popup's current steady "shown" state again, so the file builds and presses during open or close animations stay ignored.

Each of the four click handlers returns early unless `m_Status` equals `PROC_TYPE.SHOW`, then calls `AddNum` and `SetNum( m_ResultNum )`. `m_Status` probably now comes from `MenuSelect` as a `STATUS` value, where the "fully open and idle" phase is `STATUS.LOOP`. So the old comparison either fails to compile or compares against the wrong enum. Other files are being moved to renamed enum members in the same way. The fix is to compare against `STATUS.LOOP` in all four guards. Mapping values or casting `m_Status` back to `PROC_TYPE` would keep a second state model alive for no reason.

Behaviour otherwise stays the same. The 10-step buttons still ignore `IncValue`, and the single-step buttons still use `m_Param.IncValue`. Any other `PROC_TYPE` use elsewhere in this class or its callers still needs a look. A test should confirm that clicks during the opening or closing phase leave `m_ResultNum` unchanged, and that clicks in the loop phase change it by `IncValue` or by 10.